Today a role can join a friend's dungeon room when invited, but the other direction is missing or broken: leaving that room and opening its own room for a challenge stage does not properly check the stage level or let it bring a friend along. The role should be told "Your level is too low for this stage" when it picks a stage above its level. For the wolves' den it should be able to invite Ayla and start the stage with her in the team, so friends can play challenge stages together.

The existing test follows a friend request and then Dara's invitation, and ends once the InviteFriend panel shows "Room of Dara" and "The wolves' den". Nothing yet covers leaving that room or hosting a room. I want the same scenario to continue. Clicking InviteFriend_Leave should bring back MainCityFunc. Taking the task row that accepts branch 1102 and then the second row should open CreateRoom. From there the role picks a stage by scrolling and asks to invite.

The level gate belongs at the invite step. On the first stage reached, the invite has to be refused with a tip reading "Your level is too low for this stage" and no room should open. After scrolling four more times, the wolves' den should be selected, and inviting should open InviteFriend listing Ayla. Marking her row's invite and pressing InviteFriend_Start should enter the PVE scene with Ayla in the team. Scrolling with repeated holds is probably fragile if the stage list order or step size changes, so the check keys on the observable outcome: the tip text, then Ayla's name. I should not rely on a row index for the stage. Where exactly the level comparison lives and how the started stage carries the invited friend into TeamMembers still needs a look in the room and scene code.

The test should pin four things down. The refusal message must appear for a stage above the role's level. Ayla must be listed as invitable. Starting must list her as member0 in TeamMembers. Finally, the scene state must be a PveSceneState whose DuplicateId is 1801, which shows the right stage launched and not just some dungeon.